Several scripts compare booleans against local variables that are always true, such as `alpha` in `sound_source.Update` and `true_true_that` in `switch_music_off` and `text_updater.OnTriggerEnter`. This makes simple checks hard to read. The checks should test the flags directly, with the behaviour unchanged.

In `sound_source`, `Update` declares `alpha = true` only to write `music_on == alpha`. `switch_music_off` declares `true_true_that = true` and compares both `recently_switched_sound_modes` and `music_on` against it. `text_updater.OnTriggerEnter` does the same with `text_activated`. Comparing a bool to a constant true gives the same result as the bool itself, so each test can simply be `if(music_on)`, `if(recently_switched_sound_modes)` or `if(text_activated)`, and the locals can go. Changing the value instead of the comparison would make no sense, because the locals are never reassigned.

I'm leaving the logic around these tests alone. That includes the `else if(!music_on)` branch that sets the volume to 0, the 0.35 s lock in `switch_music_off`, and the duplicated `text_activated` check inside the hero branch. Tidying those is a separate change. Other scripts probably use the same pattern and still need a look. A quick check should confirm that pressing M still toggles the volume once per press and that text bubbles still show only once.